The beginner care table loads its float columns (degreeY, degreeX, hitForce) using the machine's current culture. On systems with a comma decimal separator these values are misread or the load fails. The table should parse identically on every locale.

Each row of BeginnerCareTBL is split into columns. The first column is read into type with int.Parse, and the next three go through float.Parse with no format provider. float.Parse uses the current thread culture. The data files probably use a dot as the decimal separator, so on a locale like German or French a value such as "1.5" either throws a FormatException or parses to a different number. The integer type column has no decimal separator, so it is not really affected.

The fix is to pass CultureInfo.InvariantCulture on each of the three float reads, which means adding a using for System.Globalization. I would rather do this per call than change the thread culture globally, because that could affect UI formatting elsewhere. Other tables probably parse floats the same way and still need a look. A test should set the current culture to one with comma decimals, load a row like "0,30.5,…", and check that degreeY gets the exact value.